AppTelemetry no longer builds against the current telemetry API: the error switch and the named parameters of the error-reporting call have been renamed. The file needs to follow those names so it compiles, with the opt-in and error-reporting behaviour unchanged.

The switch check compares the stream against TelemetrySwitch.ErrorReports, and the exception path calls Current.Error with the named arguments outcome and reported. Those names have moved to TelemetrySwitch.Errors and to the parameters stage and handled, so both sites fail to compile. Positional arguments would avoid the parameter names, but named arguments keep the two trailing values readable, so I am keeping them and using the new names.

The behaviour must stay the same. Only the errors switch reads the "errorReports" setting, and every other switch, including ones added later, still follows "usageStatistics". The area still falls back to "desktop" when untagged, and handled is still true only when the lookup found an area. The nearby comments still say ErrorReports and "reported" and probably need a look. A test should check that Errors reads "errorReports" while another switch reads "usageStatistics", and that handled is true for a tagged exception and false for an untagged one.